The recent-files test opens a script and closes it straight away, while its code info may still be collected in the background. A real user's next click comes after that work is done, so the test should close the file at that same point. Otherwise it can be flaky or test a state no user reaches.

Today RecentFilesAndProjects_AreListedOpenedAndKeptForTheNextStart calls FileOpen on a small script and then calls FileClose with -1 and False at once. Opening a document probably starts code-info collection that is held in the document's m_CIT field and runs later, on the message loop. Closing while that is still pending can interfere with the close or with what is written to the recent list. I can't be sure of the exact cause from here. Either way it is not what a user does, since a user's next action comes only after queued messages have run.

I'll make the test pump Application.DoEvents until Ide.M(Ide.Doc(), "m_CIT") is Nothing, so collection has finished. I'll cap the wait at ten seconds of wall time so a hang can't stall the test forever. A fixed sleep would be slower and still racy, which is why I'm not using one. If the deadline passes, the loop ends and the test goes on. The later assertions then show whether something went wrong. The production close path stays as it is.